Code in the node model layer names Statistica interop types with a bare `STATISTICA.` prefix, such as `InputDescriptor`, `_Spreadsheet`, `InputSpreadsheet` and `INamedProperties`. That prefix no longer reliably resolves to the Statistica interop root. Another namespace or alias called `STATISTICA` can win name lookup, and the project then fails to build or binds to the wrong thing. Every one of these references should resolve unambiguously to the interop library, whatever else is in scope. The spreadsheet-structure editor and `GetVariableSpecs` in this file must keep behaving exactly as they do now.

The spreadsheet editor handler only runs when `GetInputDataSourceCount` is greater than 0. It gets an `InputDescriptor`, copies the input's structure with `CopySpreadsheetStructure`, and casts the copy to `InputSpreadsheet`. It then snapshots the column specs through `GetVariableSpecs` and runs `HelpExecute` to get an output descriptor, which it casts to `_Spreadsheet`. `GetVariableSpecs` reads each variable's properties through an `as INamedProperties` cast so it can look up `_OptimalTextWidth`. Every one of these types is written as `STATISTICA.Something`.

In C#, a qualified name's first segment is looked up through the enclosing namespaces, from the innermost outward, before file-level using aliases are tried. So any `STATISTICA` namespace or type that is reachable from `AlreRen.DataMinerNodes.Model.DataManagement` or its parents probably shadows the intended root. A `STATISTICA` brought in through another using directive can do the same. The other files in this effort point the same way. One keeps `using STATISTICA = global::STATISTICA;` yet still moves its references to `global::`. Another drops `using AlreRen.DataMiner.Interop;`. I still need to look at exactly which symbol collides. Either way, a prefix that depends on lookup order is fragile.

I could rename the alias or move the using directive inside the namespace block. Both still depend on lookup order and on whatever later enters scope. Qualifying with `global::STATISTICA` binds to the root namespace regardless of enclosing namespaces or usings, and it is the form the neighbouring files are taking, so the codebase stays consistent. The types are identical, so nothing changes at runtime. The casts, the `out` parameter, the `as` cast with its `Lookup`, the 1-based `VariableProperties[i + 1]` indexing and the Length-0 optimal-width encoding all stay as they are.

This file is one of several. Every bare `STATISTICA.` reference across the model project has to be converted, including method signatures such as the protected helpers that other nodes call. Any using directives that become unused can go. References through `STATISTICADataMiner.` need a separate look, because one file drops that alias while another still uses the prefix. The main check is a clean build with no ambiguity errors. The existing editor behaviour should also be covered: with no input connected the handler does nothing, and with an input the preview still gets its specs, including columns whose `_OptimalTextWidth` is "True" being reported with Length 0.